The SP350 factory tab has no test showing that the serial number, hardware version and work status really reach the instrument and come back on a later read. A round-trip check is wanted so that a regression in the factory workflow cannot slip through unnoticed.

The tests around this spot run a SimulatedInstrument("SP350") and open an SP350FactoryViewModel tab through CreateTabAsync. They run commands through the Run helper, and the neighbouring test already covers the old parameter block and the product name. What has no test is the write-then-read cycle for SysSerial, SysHardVersion and the work status. So I set SysSerial and SysHardVersion, then run SysSetSerialCommand and SysSetHardVersionCommand. I run SetWorkStatusCommand with the parameter "factory". Then I clear SysSerial and WorkStatus locally, so a pass on those two fields can only come from the instrument and not from a leftover value.

After that, SysReadCommand and GetWorkStatusCommand should fill the fields again. I check SysSerial, WorkStatus and IsOldVer together in one tuple assert. The work status comes back as the text "Factory work status!" rather than the raw parameter. I expect IsOldVer to be Visibility.Visible for this simulated SP350. The hardware version is written, but reading it back is not asserted.